Stopping the SNMP trap listener is not clean. On an unconnected UDP socket, the shutdown call during stop can throw instead of just closing the socket. A receive still pending when the socket closes can also end in an error that escapes the listen loop. Stop should end the listener quietly and reliably, without spurious exceptions.

Right now Stop calls Socket?.Shutdown(SocketShutdown.Both) and then Socket?.Close(). The comment notes that only closing the socket ends the pending ReceiveFromAsync. For an unconnected UDP socket, Shutdown probably raises a SocketException saying the socket is not connected, and Close is skipped. The surrounding catch only covers the inner socket being closed while requests are sent. I'll wrap just the Shutdown in its own try/catch for SocketException so Close always runs. I'm not dropping Shutdown altogether, because it is harmless when it works and keeps the intent visible.

In the listen loop, only ObjectDisposedException is suppressed today. A receive interrupted by Close can instead complete with a SocketException, likely an abort. I'll catch that only when the listener's token is cancelled, so real receive errors still surface. The loop condition reads ListenerCts.Token each time, and Stop may reset or dispose ListenerCts. So I'll capture the token once in a local and use it for both the loop and the filter. A test should start the listener, stop it while a receive is pending, and check that no exception escapes and the loop exits.